Searching a SQL source for the ALTER TABLE script of a named constraint, or of a table's primary key, can crash instead of quietly skipping statements it does not match. Each ALTER TABLE chunk is checked by reaching into fixed child positions of its parsed XML. An ALTER TABLE with a different or shorter shape, or one whose nodes lack a value attribute, throws. Any ALTER TABLE that does not fit the expected layout should simply count as a non-match, so the search continues and still finds the right statement. A single odd statement should never break script extraction.

Both search methods walk the parser's chunks. For every chunk whose ContentType is ALTER_TABLE they call ParseInfo with PARSEINFO_XPATH and compare attribute values at fixed positions under xmlDoc.FirstChild.FirstChild. The comment states the layout: position 2 is the schema, 4 the table, 5 ADD, 6 CONSTRAINT and 7 the constraint name. The primary key search instead expects PRIMARY at 6 and KEY at 7. The comment even admits that a statement with another shape "can fail this test or throw".

There are several ways it can throw. FirstChild can be null at either level. ChildNodes[n] can be out of range when the statement has fewer than eight children, for example ALTER TABLE ... DROP or a short RENAME. Attributes is null on non-element nodes such as text nodes. Attributes["value"] can be null. Every one of these becomes an exception that escapes the loop, so the caller gets nothing even when the wanted statement appears later in the source.

I want every one of those failures to read as "no match". The simplest form is a small private static helper, childValue(xmlDoc, index), that returns the value attribute of the child at that index or an empty string whenever any step is missing. Both conditions then read almost as they do now. Wrapping each check in try/catch would also stop the crash, but it hides real faults and costs an exception per non-matching statement. Checking ChildNodes.Count once before the comparisons would cover the range case but not the null FirstChild or missing attribute cases. The helper covers all of them in one place. Because it returns empty rather than null, the .Trim("\"".ToCharArray()).TrimEnd() chains stay safe without extra guards.

One edge case is whether an empty string could wrongly match. ADD, CONSTRAINT, PRIMARY and KEY are never empty, so a missing node cannot satisfy those comparisons. The && chain checks them first anyway. In principle the schema, table or name comparison could match an empty value if the caller passed an empty or whitespace-only tableSchema, tableName or constraintName. But those comparisons only run after the keyword checks pass, which means the nodes up to position 6 exist. The helper re-walks from xmlDoc.FirstChild for each call, which is a few extra node lookups per chunk; that is negligible next to parsing. The index guard only tests the upper bound. That is fine because every call site passes a non-negative literal.

Nothing else needs changing. The matching logic, the chunk.Dispose() on a match and the break are untouched. I'll soften the comment so it no longer says the test can throw. The chunk.Dispose() call only on a match is an existing pattern that I'm leaving as it is. Whether chunks that don't match ought to be disposed too is something I should check separately.

Tests should feed a source with an ALTER TABLE that has fewer than eight children, such as a DROP CONSTRAINT, ahead of the target ADD CONSTRAINT. They should assert that no exception escapes and that the target script is returned. They should do the same for the primary key search. One case should have no matching statement at all, where the result is whatever the method returns today on no match. Another should have the schema and table matching but a different constraint name, to confirm it still isn't picked. If the parser can be made to put a node without attributes at one of the checked positions, that case belongs in the tests too.